On the My Documents page (MyDoc.aspx?FEV=DOC), a document I have checked out is listed, but clicking its check-in image button in the grid row does not take me to the check-in page. I cannot finish a check-out/check-in round trip from there. The click should open Document/DocumentCheckIn.aspx for that document with MyDoc as the caller page. After I submit a new version, I should land back on MyDoc.aspx?FEV=ACT, the document's status should be "I", and it should no longer appear in my list. This path should be covered by a web test.

In MMGrid, ImageDataBinding runs when each image button in a row binds. Right then it looks up OwnerGrid(sender) and attaches that grid's Image_Command as the Click handler. The comment there assumes the button already sits in the grid's control tree when it binds. That is not always true: DocGrid probably binds its rows before the grid joins the page. The owner lookup at bind time then probably fails or lands on the wrong grid, so the check-in button on My Documents never reaches Image_Command. I'll fix this by attaching a small ImageClick handler instead, with the ImageClickEventArgs signature, which resolves OwnerGrid(sender) only when the click arrives and then forwards to Image_Command. By then the row is in the page, whatever order the grid was bound in. The other option is to move DocGrid's binding until after it is added to the page. That only fixes one caller and leaves the trap in place for any other grid that binds early. Deferring the lookup fixes it at the source. The comment should change too, so it says why the lookup waits.

For the test, I need a way to click an image button inside a particular row. The row is found by matching the document reference in the HTML, up to its closing tr. Then the input name ending in $ plus the button id is pulled from that row, and name.x and name.y are posted, which is how an ImageButton click is sent. The test creates a document and checks it in, then checks it out through DocumentTempalteDownload with DOC_CHECK_OUT=Y, then opens MyDoc. It should check that the reference is listed and that clicking MMCheckInImg lands on the check-in URL with the right DOC_NO and CallerPage. It then submits version 2.0 with a new file and checks that the browser is back on MyDoc.aspx?FEV=ACT. Last, Select_Document_Status should return "I" and the reference should be gone from the page.